The reporting pages connect to the database as the fixed user "sa" with an empty password; only the server name comes from configuration. Deployments need the database login and password to be set in configuration alongside the server, without rebuilding the application.

Today `CNXBEXT` in this page builds its connection string from a literal "user id=sa" and ends with an empty "password=". Only the data source comes from `ServidorBD2` in AppSettings. That only works on a server where "sa" accepts a blank password. Any other login means editing and recompiling code. The same literal appears in many other pages' `CNXBEXT`, and in `CNXUSUARIOS`. Some of those read `ServidorBD` and some read `ServidorBD2`. I have to change all of them together, or the pages will log in inconsistently.

I'll follow the pattern the code already uses and read `UsuarioBD` and `PasswordBD` from AppSettings, next to the server key. I won't bring in a connectionStrings section or a shared helper now, because that would be a wider refactor. If a key is missing, concatenation produces an empty value. A deployment without `UsuarioBD` would then send an empty user id rather than fall back to "sa", so the config files need both keys added. The values are read once, when the static field initializes. A test should check that the built string contains the configured user and password and the right catalog for each page.